The tournament age-category listing returns a shape that no longer matches what clients and the category upsert request use. It reports gender, eligibility and subscriber count under older names and leaves out capacity and match eligibility. Players and organizers need one consistent category view that shows target gender, the player limit, how many have joined, and whether the current user can join.

The projection that builds a TournamentAgeCategoryDto from a category entity still sets Gender, Eligible and SubscriberCount. The DTO now exposes TargetGender, MaxPlayers, CurrentPlayers, IsMatchEligible and a nullable CanJoin, which mirrors UpsertTournamentAgeCategoryRequest. So I am remapping: TargetGender, MaxPlayers and IsMatchEligible come straight from the entity, the computed eligibility goes into CanJoin, and the count goes into CurrentPlayers. The entity probably carries these renamed fields as well, and I need to confirm that. Completeness and CannotJoinReason are left at their defaults in this projection, so any caller that relies on them still needs a look.

TournamentSubscriptionService is a partial class, and another part now calls GetPlayerAgeAndGenderAsync from SubscribeAsync. Keeping a second copy of that helper here would clash, so this part drops it. The Cairo offset of UTC plus two hours and the birthday-not-yet-reached adjustment must survive unchanged wherever the helper ends up.

Tests should call the age-categories endpoint and check the JSON for targetGender, maxPlayers, currentPlayers, isMatchEligible and canJoin. currentPlayers should rise after a subscription, and canJoin should reflect the user's age against MinAge and MaxAge.